Start-up DB compaction relies on the MDB path in the system settings having a file extension. A path like "nodot\Doryo" makes compaction fail, and the user only gets a warning. Compaction should work whatever the database file is named, and a real failure should still just warn without stopping start-up.

Start_FailedCompactionOnlyWarns currently forces the failure with a settings file whose MDB entry is "nodot\Doryo" and by renaming Doryo.mdb to an extensionless Doryo. That works only because compaction breaks on such a path, which is the behaviour I'm fixing. Once extensionless paths compact normally, the test would stop failing the compaction, so it needs a different way to make it fail. I'll make the compacted copy impossible to write. Compaction writes its working file as DoryoKARI.sys, so I put a directory with that name in the system folder. That fails for a reason unrelated to naming, and it goes through the real write path instead of a mock.

The test still checks that the DB ends up enabled on frmMain, so start-up has to continue after the failure. I'll build the fixture with NewSystem("workdir"), which probably also produces a message of its own before the compaction warning. So the test checks that there are two messages and that the last one is exactly "DBの最適化に失敗しました。". A separate test should cover an extensionless MDB path compacting without any warning.